Two problems in the grid and input handling. First, operator names shown in the grid can come out wrong, because the operator-code lookup shares its cache with the open-rule data. A code that is also an open-rule key can show the wrong text, and a cached operator name can corrupt open-rule display. Second, the plate/ID input box accepts spaces, though it should allow only CJK characters, digits and capital letters.

In the cell-formatting handler, operator codes are looked up through OptInfoService.ReadOneInfo and cached so they aren't fetched again. A missing operator is stored as "". The cache used is htOpenRule, which also exists for open-rule data. So an operator code that matches an open-rule key returns whatever was stored there, which is probably not an OptName. In the other direction, operator names and empty strings get written into the open-rule table, so open-rule formatting elsewhere can probably read them back. The fix is to give operator names their own Hashtable, htOptNameInfo, declared next to the other caches. The lookup, both store branches and the final e.Value read all use it. I'm not putting a prefix on keys in the shared table, because a separate table keeps each cache single-purpose, like htCardTypeInfo and htVechiInfoModel. The "" sentinel for missing operators still works, because the null check only refetches on a real miss.

In the KeyPress handler the key is uppercased, then tested against the character class. That class, ^[一-龥 0-9 A-Z]$, has literal spaces between its ranges, so a space matches and gets through. I drop the spaces from the class and fix the comment that called this intended. Tests should check that a space is now rejected, that lowercase letters still pass after uppercasing, and that two operator codes which collide with open-rule keys each show their own OptName.